Several local variables in QuickSword have misleading names. The selected search result is called `log`, and elsewhere a verse node is called `chaptNode` and a match cap is called `matches`. Readers have to stop and work out what each one actually holds. The names should say what the values are, and behavior must stay exactly the same.

In the handler that opens the `Search` dialog, the string taken from `search.lbResults.SelectedItem` is stored in a variable named `log`. It has nothing to do with logging. It is the selected search result, such as "1Cor 13:4", which is passed to `Utils.RegexMatch` to split out the book and the chapter:verse reference. I'll rename it `result` and update its one use in the `RegexMatch` call. Nothing else in this method reads it.

This is a pure rename, so the regex, the check that `lbResults` is non-empty with a valid `SelectedIndex`, and the abbreviation loop all stay as they are. The same cleanup applies to the other files: `chaptNode` becomes `verseNode`, `theVerse` becomes `prefix`, and `matches` becomes `maxMatches`. No new test is needed. Existing behavior around picking a search result should be unchanged, and the project must still compile with no leftover references to the old names.